The CIEObserver wrapper calls its native helpers through names like aik, ail, aie and ahz. These names say nothing about what each call does. Reviewing ownership, construction or the getters means looking up each helper elsewhere. The wrapper should call the helpers under names that describe their purpose. Its doc comment should name the helper that receives the caller's pointer, matching how the other wrapper classes are being cleaned up.

Today both CCoCIEObserver constructors allocate native memory and construct it in place through Module1.aik when the allocation is non-null. The pointer-taking constructor then hands the new object and the caller's pointer to Module1.ail. getKm goes through aie and isFromRALTARA through ahz. What each call means is unclear from these names, and the summary comment even says the caller's pointer is passed "to ail". The sibling wrappers for ColorSpaceValue, CIEIlluminant, CIETestColorSample, Illuminant, IntegrationMethod and SpectrumPeak are getting the same treatment. There, the constructor helper becomes Make_X, the copy-from-source helper becomes X_MakeReference, and getters get descriptive names. I follow that pattern so the classes stay consistent: Make_CIEObserver, CIEObserver_MakeReference, getCIEObserverKm and isCIEObserverFromRALTARA.

This is a rename only. Allocation, the constructed flag with its finally cleanup, the null-pointer path and the short return of isFromRALTARA all stay as they are. The comment has to change together with the call, or it will point at a name that no longer exists. Module1's declarations probably need the matching new names, and any other callers of the old names need a check. A test should show that both constructors still build an object, that getKm and isFromRALTARA return the same values as before, and that the project builds with no leftover references to the old names.